Alarms the server records never reach the GUI. The alarm log fills up, but nothing raises the alarm event, so the live monitor never switches to an alarm linkage's cameras. Alarms should be raised with their equipment, camera, title, message and kind, so that the right linkage can react.

Today AlarmEventArgs carries the equipment ID, camera ID, title, message and occur time, but nothing says what kind of alarm it is. The live monitor control is going to look up an alarm linkage by kind, equipment and camera, and the kind is the ID used in AlarmLinkage.xml. So the event needs to carry that kind. ErrorEventManager will build these args from the alarm log entries it polls, and the log model already has an AlarmType to fill it from.

I'm adding it as an optional last constructor parameter that defaults to 0, exposed as a read-only AlarmType property. That way any existing caller that passes five arguments still compiles. The catch is that 0 then means "kind not given", so I need to check whether 0 is also a real linkage ID. A test should raise a recorder input and assert the logged AlarmType is 1. It should also check the handler receives the expected equipment, camera, title and message.